Loading an empty probe memory file throws an exception instead of loading nothing. The clock-offset line at the top of a file can also be misread on machines whose locale uses a comma as the decimal mark. Empty files should load with a zero offset and no rows, and the offset should parse the same on every machine.

The loader reads every line of the file, joins them into Content, and then parses lines[0] as the clock offset in seconds. An empty file gives an empty list, so indexing lines[0] throws, and the existing comment admits this. The parse also uses double.TryParse with the current culture. On a comma-decimal locale a value such as "1.5" can be misread, because '.' is treated as a group separator, or it can fail and leave TimeDiff at zero without any sign of a problem. The file format is fixed and does not depend on who reads it, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float.

I guard with lines.Count > 0 instead of wrapping the call in a try/catch, because an empty file is a normal case, not an error. In that case timeDiffSec keeps its initial value, TimeDiff is zero, and Content is an empty string. The row-reading code that follows probably skips the first line, so it should just produce no rows, but that still needs a look. The file also needs a using for System.Globalization if it does not have one. Tests should check two things: an empty file loads without throwing and gives a zero TimeDiff, and a fractional offset gives the same TimeDiff when the current culture is set to one that uses a comma decimal separator.